Every caller of the world map object query event has to pass both the under-attack indicator flag and the troop capacity flag, even when all it wants is plain object data. The common call should take just the list of object IDs, with both extra queries off unless a caller asks for them.

WorldMapObjectQueryEvent.Set takes a list of object IDs plus two booleans, shouldIndicateIfEntitiesAreUnderAttack and shouldQueryTroopCapacity. It stores all three on the event and returns it. Both booleans are required today, so a caller that only needs the objects must write false, false. That is noisy, and it is easy to mix up the two flags because they sit side by side. I am giving both parameters a default of false. Existing callers that pass explicit values keep working, and new or simplified callers can pass only the ID list. I prefer this to adding a second Set overload because one signature covers every case and avoids ambiguity.

Other call sites can then drop their explicit false, false. I still need to check each one and keep true wherever a flag is actually required. A test should confirm that Set called with only an ID list leaves both flags false and still assigns WorldMapObjectIds.